The project has many redundant casts. Examples are casting an EventHandler to System.Delegate before passing it to Delegate.Combine or Delegate.Remove, and casting values to object or string when they already have that type. These casts add noise and trigger analyzer warnings. Remove them and leave behaviour exactly as it is.

In this file, the custom add and remove accessors of the event run a lock-free loop. Each pass reads the current handler into assumed and builds a new delegate with System.Delegate.Combine or System.Delegate.Remove. It then swaps that delegate in with Interlocked.CompareExchange on dc, and it retries while the returned handler differs from assumed. Both assumed and value are already EventHandler, which converts implicitly to System.Delegate. So the explicit (System.Delegate) casts on the arguments do nothing. The cast of the result back to EventHandler has to stay, because Combine and Remove return Delegate.

I am only dropping the argument casts. I am not rewriting the loop, so the compare-exchange logic stays the same. Overload resolution is still a concern, since Delegate.Combine also accepts a params array. A call with two Delegate-convertible arguments should still bind to the same two-argument overload, but I will confirm that it compiles cleanly. The same cleanup goes across the other files: the object casts in serialization, the string cast on Message, and the char cast on a char literal. A test should confirm that subscribing and unsubscribing still add and remove handlers correctly.